During an analysis run, the IR furnace shut-off reads HeaterIRFDuration from the live configuration rather than from the snapshot taken when the run started. If someone edits that setting mid-run, the furnace switches off at a time the run never started with. All run behaviour should follow the configuration captured at run start.

At the start of the run the method clones _config into a local config, under a ComWait. The comment there admits that configuration edits made during the run still affect it "where _config is read directly". Inside the measurement loop there is one such place. When Profile.Instance.IRFurnace is set and HeaterFraction is empty, Heater.Setpoint is forced to 0 once blob.Ticks exceeds _config.HeaterIRFDuration * 2. That compares ticks against the live setting, so changing HeaterIRFDuration in the editor during a run moves the shut-off point. Lowering it could cut the heater immediately.

The fix is to read config.HeaterIRFDuration, which is the clone. I will also reword both comments so they no longer describe the live-read exception. The times-two tick conversion and the other conditions stay the same. I should search the rest of the method for any other direct _config reads before claiming the comment is now true, because the reworded comment says edits never change the run. A test would start a run, change HeaterIRFDuration on the live config, and assert the setpoint drops to 0 only after the original duration × 2 ticks.